Opening an applet through the test host hands back the applet object, while every other step, such as raising an event, hands back a result. Because of that, the example walkthrough wraps each open in a lambda that throws away the return value and always reports success. A failed open never shows up as a failed step. Opening an applet, whether standalone or inside a parent viewer, should report success or failure the same way other steps do. The running applet should still be reachable from the host for tests that inspect its controls.

Today the example opens the code violation manager with a block lambda that calls `s_host.Start<CaseCodeViolationManagerApplet>()` and then returns `Result.Success`. It opens the violated code grid for case 1 and for inspection 1 the same way through `StartContained<ViolatedCodeGridApplet>`. `Step` evidently expects a `Result`, the same thing `s_host.Raise(...)` produces. The start methods return something else, the applet, so the walkthrough has to make up a success value. As a result, a start that goes wrong is printed as a passing step, and a reader of the output cannot tell.

The fix is to make `Start<T>` and `StartContained<T>` on the host return a `Result`. The example steps then become plain expression lambdas, just like the `Raise` steps next to them. I could keep the applet return and add an overload, or a wrapper that converts it, but that leaves two ways to open an applet, and the one that hides failures would still be the easier one to reach for. Returning the result is consistent with `Raise` and removes the fake `Result.Success` entirely. The tradeoff is that callers lose direct access to the typed applet. Those that need it can take the host's current applet instead, as a `VisualApplet`, and look up controls from there.

That has knock-on effects elsewhere. The grid tests that held a `ViolatedCodeGridApplet` from `StartContained` and later call `FindControl("grdViolatedCode")` need to read the current applet from the host afterwards. `FindControl` should still work on the base type, with the cast to `Grid` done on the control as before. The case review viewer test never used the applet variable, so it can just drop the assignment. The manager tests' `OpenManager` helper returned the manager applet. It should become a void helper that asserts the start's `IsSuccess`, so a broken open fails the test at the point where it happens. I still need to look for other callers of these two methods across the project, since any of them that uses the return value as an applet will stop compiling.

While I am in the example, I will also tidy up the viewer setup. The case viewer and the inspection viewer delegates are built with identical `BaseAccessPath` and `AccessType` properties and differ only in the applet id. A small private helper that takes the id removes that duplication, and it matches the `Viewer(...)` helper the tests already use. The later output of `viewer.Calls` keeps working because the helper returns the same delegate instance that is passed to `StartContained`.

Tests should pin down that a normal start of the manager and a contained start of the grid both report `IsSuccess`. They should also check that after a contained start the host's current applet is the grid, so control lookups still find `grdViolatedCode`. If it is practical to force a start to fail, for example with missing rights, a test should confirm that the result is a failure rather than an exception or a silent success.